The broker's cloud connection is fragile. If connecting to the cloud throws, the error can take down the background loop that services servers. A client that connected once and then dropped also gets thrown away and rebuilt every second, when it should reconnect on its own. The broker should keep running and leave a working reconnecting client in place.

Right now the polling loop calls ConnectCloud whenever UseCloud is true, IsConnectedToCloud() is false and the server has an AccountId and a parsable RemoteKey. ConnectCloud disposes the existing Cloud and creates a fresh IOTClient. So a client that had connected and is only briefly disconnected gets torn down and rebuilt on every pass. Any exception from ConnectCloud also propagates out of the loop, and unless something further up catches it, the periodic work stops. I'll switch the condition to Cloud being null or not Running. Then a client that is still running, and so presumably retrying by itself, is left alone, and only a failed or missing one gets replaced.

ConnectCloud will stop disposing the old instance and will carry a comment explaining why. I still need to check what Running means in IOTClient, and whether an instance that is no longer running needs any cleanup. The call goes inside a try/catch that logs "Cloud connection failed" and lets the loop carry on to its delay.

A test should check three things. A thrown connect failure does not stop the loop. A running but disconnected client is not replaced. A client that is not running is recreated on the next pass.